When a batch of devices is added to a loop that already has a group in the device view, the group's "Devices : N" subtitle goes up by one however many devices were added. The panel total, by contrast, grows by the full batch. The group's selection and subtitle are also synced against a stored loop name rather than the loop the new devices belong to, so the wrong view group can be matched. Added modules are also dropped when their panel loop is still empty. Counts and grouping should reflect what was actually added.

Right now, when an existing group is found for the incoming batch, both the detector branch and the modules branch parse the number out of the "Devices : N" subtitle and then write back the pre-incremented value. So the subtitle rises by exactly one per call. Further down, PanelDetails.NoOfDevices is raised by listOfDevices.Count. Adding three devices to a group showing "Devices : 4" therefore gives "Devices : 5" in the subtitle while the panel total grows by three. The two counters drift apart, and the comments even describe that mismatch as intended. I want the subtitle to grow by listOfDevices.Count too. Unparsable text still counts as 0 first, so "Devices : ?" becomes the batch size.

The lookup into ListOfViewDevices matches Title against currentLoopName. That is a field, probably left over from whatever loop was last handled, so it is not tied to this batch. If it points at a different loop, we copy IsGroupSelected and related state from the wrong view group. Matching on the loop description of the batch's own devices is more direct. I'll use DetectorDeviceModel.LoopDetails.LoopDescription in the detector branch and ModulesDeviceModel.LoopDetails.LoopDescription in the modules branch. Indexing listOfDevices[0] assumes the batch is non-empty and that every device in it shares one loop. Both already seem implied by reaching existingGroup[0] for a single group, but it's worth a quick check that callers never pass an empty list here. I'm also assuming LoopDetails is populated on these models. If it can be null, this access throws where the old name comparison would not.

In the modules branch, a device is appended to the matching panel loop only when readLoop is non-null and readLoop.ListofDevices.Any() is true. That means the first modules added to an empty loop never reach PanelDetails.ListofLoops. Meanwhile the view group and panel total still count them, so the model and the display disagree. Dropping the Any() condition and keeping only the null check fixes this. A missing loop id still skips the device, and that behaviour stays as it is.

I'm choosing arithmetic on the parsed subtitle rather than recounting the group's children, because the surrounding code already treats the subtitle as the running count. Changing the source of truth is a wider change than this needs. The comments that describe the subtitle as one-per-call, and the name lookup, need rewording so they no longer defend the old behaviour.

Tests should check several things. Adding N devices to "Devices : 4" yields "Devices : 4+N". An unparsable subtitle yields "Devices : N". The subtitle delta equals the NoOfDevices delta. Selection state is copied from the view group titled with the batch's loop description even when currentLoopName differs. Modules added to an empty loop land in that loop's ListofDevices.